UnPacket misbehaves when a packet does not start at the beginning of the buffer or the buffer is too short. A packet at a non-zero offset fails its CRC check, and a truncated buffer or an offset near the end throws an index exception instead of returning the usual 226 error. Decoding at any offset should work, and short input should fail cleanly with 226.

Right now UnPacket reads data[offset], data[offset + 1] and data[offset + 5] before checking any length. Its only short-input guard compares data.Length, not data.Length - offset, against PACKET_CTRL_FIELD_LEN, and it runs after those reads. So a four-byte buffer, or an offset four bytes from the end, throws IndexOutOfRange. There is a second bug: the CRC is computed with Crc.CalcXmodemCrc(data, pktLen - 2), which always starts at index 0, while srcCrc is read relative to offset. Any packet with a prefix in front of it is rejected as a CRC mismatch. Also, a header byte that happens to match with a pktLen smaller than the control field would make offset + pktLen - 2 point before the end of the control field.

My fix is to check the remaining length against PACKET_CTRL_FIELD_LEN first and return 226 before reading anything. I keep the offset + pktLen bound check, require pktLen >= PACKET_CTRL_FIELD_LEN before using it, and pass offset into the CRC call. That needs an offset-taking CalcXmodemCrc overload, which I still need to confirm exists or add. In the formatting loop, PACKET_CTRL_FIELD_LEN is probably unsigned, so I cast it to int to keep the subtraction signed. Tests should cover three cases: a valid packet behind a two-byte prefix at offset 2 returns 0, a four-byte slice returns 226, and offset = length - 4 returns 226. The existing CRC-corruption case should still return 228.